When a jelly is left alone for a turn and spreads, it sometimes eats a booster even when a plain piece beside it is available. Players lose boosters unfairly. The jelly should always take a plain piece before any booster, and only then prefer the cell nearest the jellies.

Both JellyProcessor and JellyProcessor2 build their candidate cells the same way. They shuffle the cells, order them by whether the item is a BoostItem, and then call OrderBy again on the summed squared distance to the jellies. The second OrderBy does a fresh sort, so distance becomes the main key. Because the sort is stable, the booster flag survives only as a tie-breaker. The result is that a booster close to the jellies beats a plain piece farther away. The fix is to chain ThenBy in place of the second OrderBy, in both processors. That keeps the booster flag as the main key and distance as the second. The earlier Shuffle still breaks exact ties at random. This is an ordering, not a filter, so a jelly that has only boosters beside it still eats one. That is intended.

For the test, on level 8 I place boosters (FLAPPER) on the cells beside a jelly that are nearest to both jellies. Then I let the jelly spread and assert three jellies while those cells still hold FLAPPERs. Under the old ordering those are the cells it would pick first.